Saving an operator on the "edit user with employee" page (UserEdit_WithEmployee.aspx) silently erases the operator's login shops. This happens when the operator's shop privilege is "指定门店" (specified shops, ShopPriv 3). The page only edits roles and the linked employee and never shows shop choices. Changing a role should leave the employee's allowed shops exactly as they were, or the operator can no longer log in at those shops.

In the user DAL's update routine, the delete from va_Employee_CanLogin_Shops for the user's EmployeeNo always runs. The insert loop then runs over shopCodeArray whenever ShopPriv is "3". UserEdit_WithEmployee.aspx has no shop controls, so it probably passes no shop list. The result is that every save wipes the employee's shops. If the array is null while ShopPriv is "3", the loop probably also throws on shopCodeArray.Length. I'll treat a null shopCodeArray as "not supplied": skip both the delete and the insert and keep the existing rows. An empty array still means "clear them". I considered making the page reload and resend the current shops, but the page edits nothing about shops, so a round trip only adds risk. Guarding in the DAL also covers any other caller that omits shops. I still need to check that pages which do edit shops pass a non-null array even when nothing is ticked.

The test sets the user's ShopPriv to '3' and inserts a shop row for the employee. It then posts a role change through UserEdit_WithEmployee.aspx and asserts four things: "保存成功！" comes back, the role is updated, the EmployeeNo is unchanged, and the same Shop_Code is still stored for that employee.